When the ad rotator renders a Flash ad, it formats the markup into an extra buffer and then writes that buffer out. The intermediate buffer does nothing useful. The ad markup should go straight to the writer, with the same output as today.

In the Flash branch, the render method builds a format template in sbMsg. The Width and Height fill placeholders {0} and {1}, the resolved movie URL fills {2}, and the resolved navigate URL fills {3}. Today it creates a second StringBuilder, calls AppendFormat on it with that template, and then writes the result's ToString to the writer. That is one extra allocation and copy per render. The writer already has a Write overload that takes a format string and arguments, so I can pass the template and the four values to it directly. That matches how the placeholders are meant to be filled and drops sbToWrite entirely.

The formatting should not change, since both paths use composite formatting. Literal braces in the template would matter in either case. The else branch, which calls base.Render, stays as it is.

A test should render a Flash ad and check that the markup is unchanged, with the width, height and both resolved URLs in place.